Card numbers are not redacted when other digits sit right next to them. For example, "card 4111 1111 1111 1111 12 due" (a card followed by an expiry month) passes through unchanged, because the whole digit run fails the Luhn check. An expiry or amount typed beside a card should not let the card through. The card part should be redacted and the neighbouring digits kept, giving "card [redacted] 12 due". Runs that are not cards must stay as they are now.

Today `Clean` runs `DigitRun` over the body and replaces each match with `Redacted` only if `IsCardNumber` accepts the whole matched text. Per the comment, the pattern admits 13 to 19 digits with formatting between them. So "4111 1111 1111 1111 12" is taken as one 18-digit run. It fails Luhn as a whole, and the real card inside it survives. The regex cannot know where the card ends, so the fix belongs in the replacement callback, not the pattern.

I'll move the callback into a helper that tries the whole run first, which keeps today's result for every run that already passes. Failing that, it tries shorter slices, longest first and leftmost first. A slice may only start at the run's beginning or just after a non-digit, and only end at the run's end or just before a non-digit. That means cuts fall at a space or hyphen and never split a digit group. The first slice `IsCardNumber` accepts is replaced, and the text on either side is kept. Longest-first means the largest card-shaped part wins over a shorter one inside it. `IsCardNumber` probably already rejects slices outside `MinCardDigits`..`MaxCardDigits`, so short leftovers are never redacted. I still need to confirm that it copes with slices that carry separators. The search is cubic, but runs are bounded in length, so this is fine. The doc comment on `Clean` needs a sentence explaining this. Tests should pin the expiry case to "card [redacted] 12 due" and keep "4111-1111-1111-1112" unredacted, since its parts are too short to pass.